The multiplayer test class holds only one test, an exploratory walk-through. It drives two local players through creating and answering a match and writes screens and state changes to the test output, but it asserts nothing. If a turn, a message or a hand failed to cross between the players, it would still pass. I want real tests of the turn-based flow. A turn and its message should reach the other player. A won match should show as completed for both players. A turn sent out of turn should be refused. After a match is made, the map's store should go back to normal.

Today the test class has a single fact named Explore. It starts the game, patches the save so mapTutorialStatus reads Complete, and restarts. Then it goes through the lobby as player1 and switches GameCenterBinding.localPlayerId to player2. It plays a hit followed by a stay, submits "Good luck!", leaves, and comes back as player1. Along the way it prints state transitions and TestGame.Screen() through ITestOutputHelper. It is useful for watching the flow, but it checks no outcome. That is why the needed behaviour is unprotected.

I'll keep the working sequences and lift them into small helpers. StartInLobby does the save patch and opens the lobby. CreateRandomMatch takes a match through the random-opponent button and the loadout confirm. Player2JoinsPlayer1sMatch has player1 create a match and wait until the message box and oppTurn0 both show, then switches to player2 and creates again so player2 takes the open seat. The old hand-rolled frame loops, each with its own state watching, become one PlayUntil(target, first). It advances dialogs and, on the live turn, touches the given button if its collider is enabled, otherwise Stay, and then stays. It asserts that the target state is reached and includes the screen in the failure message. Using a bounded loop with an assert seems better than copying the loops, because every test needs the same dialog handling. Once the output logging is gone, the constructor, ITestOutputHelper and the using System directive can go as well.

The main test is the round trip. Player2 opens with a double down, which ends its turn by itself. That avoids the hit-then-stay scripting, and it probably also exercises a different move being carried across. I record both hands before player2 sends its message. Back as player1, the lobby must list the match under playerTurn0 and not under oppTurn0, and the battle must show the quoted message. After the replay, player1's opponent hand must equal player2's own hand, and player1's hand must equal what player2 saw as its foe. Then player1 sends "Your go" and waits 500 frames; the battle must still be in BJS_MPWaitForResponse. Only after the switch back to player2 should player1's message appear.

Three narrower tests cover the rest. With TuneMenu.Instance.autoWin on, the results must show ResultsHeaderWin. For both player2 and player1 the lobby must then show complete0 and neither playerTurn0 nor oppTurn0. If the submit is pressed while player1 is signed in, the message box must read exactly "It is not the local player's turn." and the match must stay under oppTurn0 rather than playerTurn0. After a match is created and the lobby is left, the map's shop must show CCExitButton and not CCMPExitButton. If that one fails, the store is probably still in match-setup mode.

Edge cases: every test that switches the player must reset localPlayerId to player1 in a finally block, or a failure leaks into the next test. The store test never switches, so it can skip that. The waits use fixed frame budgets, and some asserts rely on a screen being absent, so the positive wait has to come first to keep absence checks from passing too early. PlayUntil reads Button_Stay's collider to tell a live turn from an animating one, which is an assumption about that button that I should check.

Other test files are getting tidied alongside this. The social tests drop a temporary AzureAndroidManager shim. The save tests add TestGame.SaveText() to a failure message. The core tests merge the two bundle helpers into one. None of that affects this class's logic.